The control surface connection treats everything it reads in one receive pass as a single message. The host writes newline-terminated messages, though, so when two or more arrive together (for example two button events in one write), they get glued into one string. The second event is lost or ends up inside the first one's payload, and replies can go to the wrong index. Each newline-terminated message should be delivered on its own, whether as an event or as a reply. Separately, write failures on the send path are currently silent. They should be reported.

Right now the receive callback drains the stream while DataAvailable is true, collects the bytes into a MemoryStream, and decodes them once as UTF-8 into a single string `msg`. It then looks for the first colon and parses the prefix as an integer index. A positive index stores the remainder in m_MsgBuffer and signals m_SendAndReceiveWaiter. An index of zero or below raises EventReceived. A missing or non-numeric prefix logs "control surface message malformed". The whole scheme assumes one read pass equals one message. Nothing guarantees that. If the host pushes two events back to back, both land in one pass, and the second one, newline and all, becomes part of the first event's payload. A reply and an event can be merged the same way, and then the waiting SendAndReceive caller gets garbage.

Messages on the wire are newline-terminated, the same way the ones we send are. So the fix is to split the decoded text on '\n' and run the existing parse on each piece. I'll wrap the current index/payload logic in a loop over the split, dropping empty entries. Splitting after the full UTF-8 decode keeps multi-byte characters intact, and '\n' can't appear inside a multi-byte UTF-8 sequence, so the decode-then-split order is sound. I'd rather not split at the byte level or add a framing layer. The loop already buffers the drained bytes, and splitting the string is the smallest change that matches the format. Each line gets its own preview trace and its own malformed warning. A bad line is dropped while its neighbours are still handled. The waiter is set once per stored reply, which is harmless since every waiter rechecks the buffer.

Some edge cases stay as they are. A message split across two receive passes is still treated as two fragments, because nothing carries a partial trailing line over to the next callback. That is a limitation I'm not addressing here. It probably deserves a follow-up with a carry-over buffer. A '\r' before the '\n' would stay on the end of the payload. Empty lines, from a bare newline or doubled newlines, are skipped by RemoveEmptyEntries instead of being reported as malformed.

On the send side, SendCallback only reads the AsyncState byte count and traces it. It never calls EndWrite, so a failed write completes unnoticed. I'll call m_TcpStream.EndWrite(result) inside a try, keep the trace on success, and log through Tracer.Error if it throws. Doing it in the callback is right because that is where the async write finishes. Catching there also stops the exception from escaping on a thread-pool thread.

The tests that push raw text to the fake host need updating. Every push now needs a trailing newline, because the host sends newline-terminated messages. The event test should pin down the new behaviour: two events in one push, "0:{...one}\n0:{...two}\n", must arrive as two separate EventReceived calls, in order. It should also check that a "no colon" line still produces the malformed warning and that the next event still gets through. A reply-path test with a reply and an event arriving together would also be worth having, if one doesn't exist already. That still needs a look.

I'll also refresh the comments that talk about "one message" per read so they describe draining what is buffered and decoding once everything is read.